When the tutorial reaches step 34 and the player opens the collection page, the page's tutorial animation object appears, but nothing follows. No sound plays, the dinosaur is not entered into the collection, and the step-34 dialogue never shows. The tutorial therefore stalls at 34 and can't go on to step 19 and then to the end. The animation should run its sequence, so the tutorial can be finished.

In GameHost, the collection prefab is already wired up. The CollectionIcon inside iconManager gets its _root pointed at the collection page object. CollectionGUI.Init calls animation.Play() on _animationIcon, though, and that object has no working CollectionAnimation and no Animation with a clip. So the events that should drive the sequence never fire. Going by the names, those events play the sound, register the dinosaur in the collection, and finish the animation. FinishAnimation reaches CollectionGUI.FinishAnimation, which is what brings up the step-34 dialogue. The original event times were lost along with the curves, so I only know their order.

I'll add a CollectionAnimation to _animationIcon and destroy the root object it creates for itself. Then I'll point its root at the existing collectionGUI, so the events act on the real page and not on a loose copy. Next comes a fresh AnimationClip with StartAnimationSound, DinosaurInCollection and FinishAnimation placed one second apart. The exact spacing is a guess; only the order matters. The test should open Collection at step 34 and see _animationIcon plus the TutorialWard_34_0 dialogue. It should then press OK, close the page, see TutorialWard_19_0, press OK again, and find the step at 20.